The save-and-simulate wizard test can hang or finish early. It only waits for the results-extraction job to finish, but the page may not be done yet. The test should wait until the page itself says the wizard can finish, so it reflects what a user sees.

Right now the test enters the ctrlSaveSimulate page and waits for backgroundThread to die. It then invokes btnSimulate_Click and polls resultsExtractionJob.IsFinished for up to 120 seconds. That checks an internal job, not the page's visible state. The job can report finished before the page has handled its completion and offered Finish. So the closing IsError assertion and the dialog answering can race with work the page still has to do. I'd rather observe the outcome a user depends on: the page raising ButtonChangeRequestEvent with the Finish flag set in TWizardsButtons.

I'm subscribing before the page is added to the form and tracking a boolean that I OR on every event. That way a later event that drops Finish can't clear it. Then I pump until that boolean is set, keeping the 120-second limit. The IsError check on resultsExtractionJob stays, so a failed extraction that still offers Finish is caught. The return value of AnswerDialogs is never used, so I drop the unused local. The "No Weather Set" test that asserts the exact dialog list probably also needs to become a Contains check in case the page shows extra dialogs.